The select tool for slabs no longer matches the reworked snapping API: its grid snap mode and its snapping-cache refresh after a corner edit use members that have changed. It needs to build and behave as before, with snaps after an edit using the new corners.

Today the release handler snaps the plane position with SnapMode.Grid and compares the result with startPoint. An equal point means a plain click, which goes to TryCommitPoint(planePosition, false). After a slab corner edit, the tool calls Services.SnappingCache.InvalidateCache(Project), invalidates the geometry cache for the selected slabs, and resets the editor state. The snapping API has been reshaped across the editor. Other tools are moving to GetSnapTolerance, EndPoint, and a single UpdateFromModelArgs refresh in place of InvalidateCache and CreateOrUpdate. This file has to follow, or it stops compiling.

I map Grid to SnapMode.SnappingGrid and the cache call to UpdateFromModelArgs(Project), the same call the grid and end-point tools now use. It probably rebuilds the cache rather than only clearing it, so the comment about clearing still needs a look. I keep the call order: cache, then geometry, then reset. A test should pin two things. A release at the start point still counts as a plain click. After a corner edit, snapping lands on the new corners, not the old ones.